The event wiring for the system manager events is cluttered. Setting up the connection point and registering each `systemStatusChanged` or `processStatusChanged` handler goes through throwaway local variables and a redundant cast before the values reach their real home. This makes a small, delicate piece of COM plumbing harder to read and review than it should be. I want it simplified so the results land directly where they are kept. Adding, removing and re-adding handlers must behave exactly as before, including the cookies later used to unadvise.

Today `Init` declares a local `IConnectionPoint`, passes it as the out argument to `FindConnectionPoint`, then casts it to `IConnectionPoint` and stores it in `m_ConnectionPoint`. The cast is to the type it already has, so it does nothing. Both add methods follow the same pattern. They declare an `int tmpCookie`, pass it to `Advise`, then copy it into `tmpEventSinkHelper.m_dwCookie`, which removal later needs for `Unadvise`. None of these locals is used for anything else. I can pass `m_ConnectionPoint` and `tmpEventSinkHelper.m_dwCookie` straight as the out arguments and drop the locals and the cast.

C# allows an out argument to be an instance field, but only a real field, not a property. So I need to confirm that `m_dwCookie` is a plain `int` field on the sink helper class. If it were a property, this would not compile. One nuance is failure. If `FindConnectionPoint` throws, the old code left `m_ConnectionPoint` untouched because the assignment came after the call. With interop marshaling the out value is probably written back only on success, so the field should also stay as it was. That is worth a look, though the existing comment already says a missing connection point leaves `m_ConnectionPoint` null and `Advise` then fails. The null-then-rebuild cycle that `Init` supports by creating a fresh `m_aEventSinkHelpers` is not affected.

No other code should need to change, because the fields keep their names and types. A test should register two handlers of each kind, check that each sink gets a distinct nonzero cookie stored on it, and remove them all. It should then confirm that `Unadvise` gets the matching cookies and that adding a handler again rebuilds the connection point and list and delivers events.